The reset handlers in LevelReset and bus_reset zero each vehicle's rotation by building a fresh Vector3 with explicit zeros at every call site. That is noisy and repeated. Write it in the idiomatic Unity form so the intent reads at a glance. Behaviour must stay exactly the same.

Right now LevelReset.OnPointerClick sets car1 through car5's transform.eulerAngles to a new Vector3 built from three 0.0f components. bus_reset.OnMouseDown does the same for the bus with integer zeros. Vector3.zero is the same value, so switching to it changes nothing at runtime. It reads as "rotation cleared" rather than three literals to check, and it puts both reset scripts on one style. I'm keeping the five explicit assignments rather than folding them into a loop or array. That would change how the fields are declared and assigned in the inspector, which is beyond this cleanup.

The existing comment still holds. These calls reset world rotation, not local. A car that isn't assigned still throws and stops the cars after it from being reset. I'm leaving both of those behaviours alone here. A test only needs to confirm that after a click every assigned car, and the bus after OnMouseDown, has world euler angles of zero and an unchanged position.